The Kick chat connector has three problems. A failed send whose error page is HTML or plain text throws a JSON parse error instead of reporting the HTTP status. A disconnect while a connect is still finding the realtime service can leave that connect waiting forever. Disposing the connector leaves its HTTP client open.

Sends should report the real failure, connects should always finish, and disposal should release everything.

In the send path I parse the reply body with JsonDocument.Parse, falling back to "{}" only when the body is blank. A gateway page such as a 502 body is not JSON, so Parse throws. The caller gets a parse exception instead of the http_ code that the status branch would build. I want a shared helper in ConnectorJson that I can reuse in the Twitch, Velora and YouTube connectors. It reads a non-JSON body as an empty object, but only when the response failed; a garbled success body should still throw.

For connect, the reconnect loop handles one kind of exception and retries after a delay, stopping on cancellation. Any other exception probably escapes the loop without completing firstOutcome, so ConnectAsync awaits it forever. I will end the loop on any other exception and call TrySetResult(null) on firstOutcome after the loop. TrySet makes this harmless when an outcome was already set. DisposeAsync should also dispose _http after disconnecting. A test should call DisconnectAsync from the realtime_discover diagnostic, then assert that ConnectAsync finishes within a timeout and that ChatSubscribed is false.